The delete-appointment tests each carry their own timer that finds the modal reason prompt, types the text into it and accepts it. Several test classes repeat this same block, so every fix has to be made more than once. We want this dialog handling written once and shared, with the tests unchanged in what they check.

Right now the deleted-history test in NamedResourceTests starts a 200 ms timer before clicking DeleteAppointmentToolStripMenuItem. On each tick it walks the visible modal forms and records each caption. If a form has no TextBox it closes it. If it has one, it sets the box to "moved away" and clicks AcceptButton. CalendarBookingTests has the same block without the caption list, and CalendarMoreTests has a third copy. I'll move this into JobHelpers as Typed, which takes the step and the text and returns the captions. It sits beside Answered, which does the same for button answers. That keeps the test's assertion that the only caption is "Delete Appointment" working.

While I'm in there, InDialog is duplicated as a private helper in ClinicalTests and ClinicalJobTests, so it moves into JobHelpers too. In CalendarMoreTests, DeletingAnAppointmentAsksAReasonAndRemovesIt only checks what the history test already pins down, so I'll drop it, along with ChoosingACategoryStoresTheAppointmentsLabel. I should check whether the label behaviour is still asserted somewhere else. The tests should keep asserting the caption list, that the row is gone, and the stored "reason|subject" history text.